When the scene remembered from the last session is damaged, startup should still reopen the patch remembered alongside it. Today the only startup check for a damaged last scene pairs it with a patch file that is gone, so it only shows that an empty scene with no fixtures comes up without errors. Nothing checks that a readable patch survives a broken scene: its fixtures should come back, the warning should still be printed, and nothing should be thrown.

The current test writes a settings file whose saveName points at parti.csd and whose patchName points at parti.cfx. It writes a truncated scene ("<Scene><objets>") and no patch file at all. After Banc.Demarrer it checks the "Scène illisible" warning, an empty listeObjets and listeProjecteur, interieurEnv, the " | parti.cfx" status text, and a zero ExceptionCount. Because both files are unusable, the empty fixture list tells me nothing about whether loading the patch is independent of loading the scene. A startup path that gives up on the patch once the scene fails would pass just as well.

I'm turning this test into one about a damaged scene only. I'll keep the broken scene but write a real patch: a SceneManager.FichierPatch holding two dimmers built with DmxTests.Fx("Dimmer", 1) and ("Dimmer", 2), written with XmlSerializer. That's probably the same format the app reads, so the test follows the real load path and doesn't depend on a hand-written XML literal. This needs a using for System.Xml.Serialization. I'll name the test DerniereSceneAbimee, since the patch is no longer missing.

The test should then pin down several things. The warning text stays the same. listeProjecteur holds Dimmer1 and Dimmer2 by nomProj, in that order. listeObjets has two entries, probably one object per reopened fixture, though that link still needs a check against how patch loading creates objects. interieurEnv and the status text are unchanged, and there are still no exceptions. The case of a missing patch file is worth keeping covered somewhere else, not dropped without a thought.